Skill parameters such as "0.25" are stored as strings and parsed with the current culture. On a machine set to a comma-decimal locale, this misreads or rejects them. Skill descriptions and skill effects then break. Parsing should give the same numbers under every locale.

In the base `Skill` class, the description builder swaps each `[p k]` tag for the parameter times 100. It gets the number from `float.Parse(desiredData.parameterList[k])`, which uses the thread's current culture. The parameter data is written with a dot as the decimal separator. Under a locale like German, "0.25" is either rejected or read as a different number. The same bare `float.Parse` appears in every skill subclass getter: success rates, damage rates, durations, bonus stats and the rest. Setting the culture globally at startup would also work, but it is a side effect on the whole game. Passing `CultureInfo.InvariantCulture` at each parse states the data format exactly where the data is read.

So every parse of `parameterList` gets the invariant culture, including the ones wrapped in `Mathf.FloorToInt`. The rest of the project still needs a look for any remaining culture-dependent parses. The description output still calls `ToString()` with the current culture. That is probably fine, since it is display text. A test should set a comma-decimal culture, then check that "0.25" parses to 0.25 and that `[p0]` renders as 25.